Someone who keeps more than one TikFinity connection profile cannot cleanly change which one is active while a session is running. Picking another profile should first ask the user to confirm when that matters, such as while live. If they decline, nothing changes. If they accept, the chosen profile becomes the active one and the live connection drops and comes back on the new profile. Asking for a profile that does not exist should report a failure, not act silently. This matters because changing the endpoint under a running stream can cut off events without warning.

The tests today have a profile store that holds exactly one fixed profile. Its SaveAsync does nothing and GetActiveAsync always returns that same profile. That is enough for the connector tests, but a switching test has to add a second profile, save a new active id, and then read back what is active. So I'm turning the store into a small mutable fake. It keeps a Collection property, SaveAsync replaces that collection, and GetActiveAsync looks the active profile up by ActiveProfileId. The existing connector tests only pass an endpoint, so they keep working without changes.

The switch logic needs a real ActiveLiveConnector to disconnect and reconnect. That connector takes an ITikFinitySettingsStore and named connectors. The settings fake I need is currently a private nested class inside ProviderRoutingTests, and FakeConnector sits at file level. I'm moving the settings fake out to file level so both test classes can share it, and I'm renaming the helpers to StubLiveConnector, LiveSettingsStore and LiveWait. The renames are for clearer, more specific names. I suspect the short names Live and Settings could collide with other types in the project, but I still need to check that. Every call site in this file has to follow the renames, including the polling helper used throughout the connector tests and the fakes used in the routing tests.

The stub connector's ConnectAsync currently returns a null session. The routing tests never touch the session, so that was harmless. A reconnect path may well do something with the returned session, probably start it. Returning a SimulatedChatSession instead of null keeps the stub honest and avoids a null dereference that would hide the real behaviour. I should confirm SimulatedChatSession can be built without arguments and that starting it has no side effects that matter here.

I'm putting the switching behaviour in its own component rather than in the profile store or the connector. The store should stay about persistence, and the connector should stay about routing. Switching is the step that ties them together and adds a user confirmation. It takes the target id, a flag for whether confirmation is required, and a callback that returns the user's answer. It reports one of three outcomes: cancelled, switched or failed. Passing the prompt as a delegate keeps UI concerns out and makes the declined path easy to test.

The edge cases are these. When the user declines, the active profile id must stay the same and the connector must not be touched. When they accept, the new id is saved and the connector does exactly one disconnect and one reconnect. When the target id is unknown, the result is a failure even if the confirmation callback would say yes. The call for an unknown id passes false for the confirmation flag, and it should still fail.

The test pins all of this with the counters on the stub connector. After one initial ConnectAsync, one declined switch and one accepted switch, the stub should show one disconnect and two connects. That proves the declined switch left the connection alone and the accepted one reconnected once. The test also checks ActiveProfileId before and after, and checks the failed result for a random id. The connection itself is never actually opened, because the stub stands in for the TikFinity connector, so the endpoint in the store does not matter here.